When the player shares photos and wins a level, the screenshot prompt appears, but the post-win sequence's scene load takes it away before the player can tap. The prompt should stay up until it is dismissed, and any share flow it opens should finish before the sequence moves on.

Today the win coroutine in ShapeManager resets FailCounter. If PlayerDataManager.IsPlayerPhotoSharingEnabled() is true, it shows a new CaptureLevelScreenDialog. It then yields one frame and carries on into the post-win sequence. That sequence can load the next scene while the prompt is still up, so the prompt disappears unused. The fix is to keep a reference to the dialog and yield frames while it reports IsShowing. The dialog exposes that as true while its object exists, while a capture is in progress after the camera tap, and while the social sharing dialog is in the scene.

Polling inside the existing coroutine is the smallest change, and it avoids wiring a callback through BaseDialogController. One edge case: the tap hides the prompt before the capture runs. That is why the capturing state has to count as showing, otherwise the sequence would start between the hide and the share dialog. A test should check that the prompt is still present after the win and that the next level loads only after a tap.